While a window is patrolling cameras, right-clicking it opens a context menu. When the patrol moves on to the next camera, that open menu gets destroyed out from under the user, so they cannot pick an item such as stopping the patrol. The open menu should survive each patrol step.

Today MenuState.Run always builds a new ContextMenuStrip through MenuService.CreateContextMenu, sets it on m_Owner, and disposes the previous strip. A patrol step probably runs the state again. If the user has the menu open at that moment, the open menu is disposed. The fix is for the state to remember the strip it created. If the owner's ContextMenuStrip is still that same object, Run returns early instead of rebuilding it. If another state has swapped the menu in the meantime, the check fails and the normal rebuild-and-dispose path still runs.

I could rebuild only when the menu is not visible. That would still throw away a perfectly good menu on every patrol step. Comparing against m_Menu is simpler and avoids the churn. The test should find a patrolling window, show the player's ContextMenuStrip, and wait until the shown camera ID changes. It should then assert the menu is not disposed, close it, and still be able to stop the patrol through the menu.